When an entry field in the setup window for the score (or the period times) is cleared or holds something that is not a number, the code throws a FormatException on every GUI pass and fills the log. Users clear a field all the time while typing. An empty or invalid entry should simply leave the current value unchanged and throw nothing. The window's box height should also settle correctly when it animates.

Right now OnGUI in ValvivexSetup reads each TextField and passes the result straight to int.Parse before storing it in refCtrl.heimTore, refCtrl.gastTore and the refCtrl.zeiten entries. An empty string or an "x" therefore throws on every repaint. The existing test even asserts that a FormatException appears in the log, so it treats the exception as expected behaviour. I want int.TryParse into tempInt, and the assignment should happen only on success. Then a bad entry leaves the stored value alone, and the field redraws from that value next frame. Wrapping the parse in try/catch would also work, but it is noisier across roughly a dozen fields and still costs an exception per frame. In the first branch the period-time fields chain each zeiten[i] after zeiten[0] off zeiten[i-1], so skipping one assignment just keeps the old total, which is fine.

Separately, the boxHeight lerp casts the interpolated value to int on every step. That truncation can probably stall the animation before it reaches boxHeightX. Lerping the remaining difference toward 0 and subtracting it from boxHeightX should let it close the gap. The tests should pin this down. After opening, the window size reads "Größe 750x344". The score test types an empty value and then "x", expects no "Exception" in the log, and expects the score to stay 1. The slide test types an empty value into the 0.60 field and likewise expects no exception.